The parent wizard no longer compiles against the reworked desktop core. Its imports point at the old Formats and Storage namespaces, and its discard confirmation still passes the former `danger` argument. It should build against the current core, and the discard prompt should keep asking before unsaved input is thrown away.

ParentWizardViewModel imports ZalvoVo.Desktop.Core.Formats and ZalvoVo.Desktop.Core.Storage. It also builds its discard prompt from the wizard-parent.discard title, body, confirm and keep strings, and passes danger: true. The core has been reorganized. Other files now import ZalvoVo.Desktop.Core directly, and the confirm helper's flag for a red, destructive button is probably now called destructive. So the wizard has to import ZalvoVo.Desktop.Core in place of Formats, drop Storage if nothing in the file still uses it, and pass destructive: true with the same meaning as before.

I rename the argument rather than drop it, because dropping it would silently lose the destructive styling on "discard". I still need to check that nothing left in the file uses a type from the old Storage namespace. Adding the Core import next to the static Svc import could cause a name clash. ParentWizardApi already qualifies calls as Core.Svc.People, so I should check for ambiguities here too. A test should confirm that the discard prompt still appears when something has been typed, and that its confirm button is styled as destructive.